On the advanced search page, clicking "add filter" twice in quick succession breaks the new filter rows. If the second click happens before the first row has come back from the server, the delete button and value input of the first row do not respond, and the second row gets its handlers attached twice. Each filter row should get its own delete and input handlers no matter how fast rows are added or in what order the server answers, so users can build multi-field searches reliably.

The add button in the advanced search fields filter partial raises fieldFiltersCount and calls createFilter(), which asks the server for a row through $.ajax. In the success callback the row is appended and click and input handlers are bound to selectors built from the counter, #Delete_N and #Value_N. The counter is probably read when the answer arrives, not when the request is sent. So if two requests are in flight, both callbacks see the latest value and bind to the second row's elements. Row 0 gets no handlers and row 1 gets duplicates.

The fix I want is to capture the row index in a local variable at the moment createFilter() is called and use only that captured value inside the callback. I could instead make the request synchronous or disable the add button until the answer arrives. Both make the page feel slower for no real gain. Switching to delegated events on a container would also work, but it changes the handler wiring more than this bug needs. Answers may also arrive out of order, and capturing the index covers that too. I should check whether anything else in the success callback reads the counter, such as row markup or hiding the first operator, and make it use the captured index as well.

The test renders the partial and extracts the text of createFilter(), up to GetParamsForField. It runs that text in node with stubbed $, $.ajax and page helpers. It sends two requests with the counter raised in between, resolves both, and asserts the bindings come out in order: #Delete_0 click, #Value_0 input, #Delete_1 click, #Value_1 input. This relies on node being available where the tests run.